Copying a user in the authorisation manager fails whenever the source user cannot be found. The copy should still be created, falling back to DEFAULT's rights. It should fail only when the new name is already taken, so that the caller can move on and try the next name.

Today CopyUser loads the users, looks up szSourceName and returns false if it is missing. Otherwise it hands off to AddEndUser with the source's password and AuthoDictionary. The caller, Scr_AuthoManager.DoCopyUser, probably reads false as "name taken" and tries another name. So a missing source makes it keep guessing names that would never succeed. I also can't be sure AddEndUser accepts every name; a name longer than a rename allows might be rejected there. That is why I am building the UserData directly and not routing through AddEndUser.

The plan is to check first whether szNewName already exists and return false only then. After that I create an END_USER entry and copy the source's password, or an empty one if the source is gone. I copy the rights entry by entry from the source, or from DEFAULT if there is no source, and skip the copy if DEFAULT is also missing. Then I add the entry to m_Users and save. Tests should cover three cases: copying onto a taken name returns false, copying from a missing source gets DEFAULT's rights and an empty password, and a long name is kept.